Every field-dispatch method in these message classes wraps its selector in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. The same noise shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many classes. It adds clutter and makes the code read as if the grouping means something. The selectors should read cleanly, with no change in behaviour.

Each of these methods buckets a field id by its last decimal digit, switching on `fieldId % 10`, and then matches the exact id inside the case. The selector is written with a doubled pair of parentheses. The switch statement already supplies the outer pair, so the inner pair groups nothing. One sibling class assigns the same doubled expression to `_switch_index` before switching, and it carries the same redundancy. This is purely cosmetic. The remainder is computed the same way with or without the extra parentheses, so no case selection can shift. In particular, the comments stating that 10194460 falls under case 0 and 138493 under case 3 still hold. So does the requirement that getFieldValue and setFieldValue keep identical bucketing.

I am doing this as a uniform sweep rather than touching one file, because the pattern repeats in every generated-style accessor class. Other redundant parentheses, such as `if ((fieldId == 14460195))`, are probably worth a later pass. I am keeping this change narrowly to the switch selector so it stays easy to review. I will not restructure the dispatch or the case bodies. No new test is needed for behaviour, since nothing semantic changes. Still, the existing round-trip tests should continue to pass. Those tests get and set each field by id and check getFieldDef and getElementInstance for list fields versus scalars.